When a periodic notification check cannot reach the web service, the app still compares the failed response with the stored one and may raise a notification or overwrite the stored answer. Failed calls should raise nothing and leave the stored answers untouched, so the next successful check compares correctly.

Each tick, the GetWorkActions and GetDBoardNotification callbacks return early only when the stored Settings value (LastRiskApprovalNotification or LastSendNotification) is non-empty and equals the response. They ignore isSuccess. A failed call's response text therefore usually differs from the stored one, so the code goes on to deserialize it and probably raise a notification. It probably also stores that response as the new baseline. The following successful tick then looks "new" and notifies again. The fix is to bail out whenever isSuccess is false, before the comparison. I considered checking isCachedData or an empty response instead, but the callback already reports failure directly, and that is the clearest guard.

The header comment needs updating too. In the test, I'll point Settings.WebServiceAddress at a failing path and assert that a tick raises nothing and both stored values are unchanged. Then I'll restore the address and assert that the next tick is still quiet.